In the save dialog, the folder that is preselected when it opens is never treated as selected, because the selection happens before the form is ready to record it. The properties toolbar button also does nothing. The preselected folder should count as the save target, and the button should toggle the properties view.

In the Load handler, pSavedObject stays Nothing until it is created. The comment there notes that the tree click handler checks for this, so any folder selection made during init is dropped. That is why the first folder the control picked never reaches the saved object. Creating pSavedObject earlier would also need a look at whatever depends on it staying Nothing. It is simpler to ask ocxOpenCtrl to select its first node again right after pSavedObject exists. The handler then runs with a live object, and the comment should say so. I need to check what SelectFirstNode does when the tree is empty, and whether calling it again fires the click path a second time without side effects.

The toolbar handler only covers TBB_SHOW_TECHNAME and cmdSearch. I'll add a branch for TBB_SHOW_PROPERTIES that passes the button's Pushed state to ocxOpenCtrl.ShowProperties, following the same pattern as SwitchTechname. Tests should confirm that the first folder is the target when the user saves without clicking anything, and that the properties pane follows the button's pushed state in both directions.